The views in LordeNix.Views need a shared way to look up a dbo table's columns (position, name, data type) and to group those columns by data type. Today the file has no such helper, so each schema or table dump has to write its own INFORMATION_SCHEMA query. We want one consistent lookup that goes through the view's own database access.

This view builds text dumps with StringBuilder and gets its database connection from `_db`. Other views are being moved off `DatabaseService.Instance.ConnectionString` and the connection factory and onto `await _db.OpenConnectionAsync()`, so the `LordeNix.Services` using probably stops being needed here. I'll add `GetTableColumnsAsync`, which opens through `_db`, queries INFORMATION_SCHEMA.COLUMNS limited to TABLE_SCHEMA='dbo', and returns OrdinalPosition, ColumnName and DataType ordered by ORDINAL_POSITION as a list of Dapper dynamics. Passing the table name as the `@tbl` parameter keeps the query simple, and it is cheaper than a per-table connection string. I'll also add a static `Group` that buckets the columns by DataType.

Edge cases: an unknown table name gives an empty list, which callers have to handle. `GroupBy` keeps groups in order of first appearance, so grouping follows ordinal order. The `(string)` cast on DataType also accepts a null value, and `GroupBy` takes a null key; that column should always be filled, but I should check. I still need to look at whether anything in this file uses other members of `LordeNix.Services`. A test should confirm the column order and the grouping order.